Ingredient kinds are compared against several different enums across the code, so whether an ingredient counts as a bought kind is unclear. The random menu-ingredient pick should accept exactly meat, vegetable and seasoning. Guide step details are never returned, so guided tours cannot show hints.

In GameDesignHolder, the random pick takes a key from ingredientConfDic and accepts it for the menu when its kind equals EIngredientKind.Unit, Seasoning or Drink. The other files each cast their own enum (ENUM.IngredientKind, IngredientType, IngredientConfig.IngredientKind, and so on), and it is unclear whether those values line up with the config's kind numbers. The bought kinds are 1, 2 and 3, each with its own shop slot. I'll compare against the single shared set of kind constants so this check agrees with Market, LevelInfo and BattleResultFrameWrapper. That means semi-products (4), kind 0 and disposables (5) never qualify.

GetGuideDetailConf always returns null. I'll look up guideDetailConfDic by id and use Find on the list for the matching step. The ContainsKey guard returns null for an unknown id, where a plain indexer would throw. Find also gives null for a missing step, and the first match if steps repeat. Where guideDetailConfDic gets filled still needs a look. Tests should check that the random pick only yields kinds 1 to 3, and that a known id and step returns its config while an unknown id or step returns null.